The row-rule setup and a few event handlers in the JP payment statement entry screen are hard to read. The rule that enables the vendor fields on newly added header rows has a "group" name. The name that would suit it belongs to the ReadyToBill rule for DueDate. There are also redundant comparisons and conversions, a one-use temporary, and a typo in a comment. I want these tidied so the code says what it does and is easier to maintain. The screen's behaviour must stay exactly the same: same rules, same order, same conditions.

In the rule setup, `newPaymentStatementGrpRule3` checks `RowMod` equal to "A". It enables `JPAPPerBillStmtHead.VendorVendorID` and `SearchVendorID`, and it is attached to `PaymentStatementHeadView`, not to `PaymentStatementGrpView`. The "Grp" name and the number 3 suggest it is part of the group rule series above it, and it is not. That is misleading. Further down, the rule that enables `DueDate` while `ReadyToBill` is not true is called `newPaymentStatementHeadRule`. That says nothing about its condition, and it takes the name that fits the add-row header rule.

So I swap names. The add-row header rule becomes `newPaymentStatementHeadRule`, and the ReadyToBill rule becomes `notReadyToBillRule`, which matches the comment above it. Both are locals in the same method, and C# does not allow the same local name to be declared twice in one scope. The two renames therefore have to happen together. Renaming only the first would clash with the later declaration. Before I do it, I still need to check the rest of the method for any later use of `newPaymentStatementHeadRule` meant for the DueDate rule, because after the swap that name points to a different object. Nothing else changes in the setup. Each rule keeps its condition and actions and is added to the same view in the same order. That matters because the order of rules on a view may affect how control settings combine, so I am not moving any `AddRowRule` call.

Three other spots get small clean-ups. In the column-changing handler, `calcTaxGlb == true` becomes plain `calcTaxGlb`. `calcTaxGlb` is a non-nullable bool from `Convert.ToBoolean`, so the result is the same. I leave the parse of `e.ProposedValue.ToString()` alone. Changing how the value is parsed could change behaviour on odd input, and that is outside this tidy-up. In the delete path, `dr.Table.TableName.ToString()` drops the `ToString()`. `TableName` is already a string, and the case-insensitive `Equals` with `InvariantCultureIgnoreCase` stays as it is. In the get-new path, the `confirmed` temporary is used only once, so I call `ConfirmAddNew(false)` directly in the `if`. It is still called once, with the same argument, and returning false on a negative answer still happens before the status text is pushed.

Finally, the "Re-use status starus text" comment has a typo and becomes "Re-use status text". I considered doing more, such as renumbering or renaming the `RO1`/`RO3` rules or the group rules. That would grow the change without fixing anything misleading, so I am leaving them alone. I could also have kept the old name on the ReadyToBill rule and given the add-row rule some new name. But the header name fits the add-row rule best, and the ReadyToBill rule is better named after its condition.

No other file should need changes, since these are all locals or private logic. Still, a search for the old identifiers across the project is cheap, and I will run it to be sure.

For testing, nothing new should be observable. A regression check should confirm these points. A newly added header row still has `VendorVendorID` and `SearchVendorID` enabled, while existing rows keep them disabled through RO3. `DueDate` is editable only while `ReadyToBill` is not true. Turning tax calculation on still runs the consumption tax check, and turning it off does not. Deleting a header still takes the vendor-scoped branch, and cancelling the add-new confirmation still returns false without starting the get-new status.